The screen that lists tasks with tick-box icons does not compile. It imports the custom self-draw panel controls the wrong way, and it shrinks the tick icon with arithmetic the size type does not support. It needs to build again, with each tick icon still drawn at three-quarters of the standard icon size.

The file imports `Kingdoms.CustomSelfDrawPanel` with a plain using directive. `CustomSelfDrawPanel` is a type that nests `CSDImage`, `CSDLabel` and the other controls, not a namespace, so that import cannot work. The new widgets in this area, such as the tick box, the radio button and the table menu, all use `using static Kingdoms.CustomSelfDrawPanel;`. I'll do the same here, so that `CSDImage` resolves without qualifying every control. The icon line multiplies `InterfaceMgr.IconSize` by `0.75f`. `System.Drawing.Size` probably has no operator that takes a float, so that is the second compile error.

I could route the value through `SizeF` and a conversion helper. Scaling width and height separately and casting each to int is more direct and keeps the result an integer `Size`. The cast truncates, so an odd dimension loses its fractional pixel. That is harmless for an icon. The icon keeps its position at (0, yPos). A check should confirm that the file builds and that the icon's size equals the truncated three-quarters of `IconSize`, taken in each dimension.